Two bugs need fixing in the main window. First, the fast-D period box does not work as its own setting. When it is validated, it reads and clamps the fast-K period box, then saves that value as the fast-D period. Whatever the user types into fast-D is ignored, and fast-K gets rewritten. Second, the group scan carries the request result from one symbol to the next. A symbol with an unrecognised datafeed can then be scored against the previous symbol's data instead of being skipped. Both should behave as expected.

In fastDperiod_Validating, the parse and both clamp rewrites use fastKperiod.Text, yet the result goes into Properties.Settings.Default.fastd_period. It is most likely a copy-paste from the fast-K handler. The doc comment describes this cross-wiring as if it were intended. I'll point the parse and the two clamp writes (to 2 below, to 100 above) at fastDperiod. Since that makes the comment false, I'll remove it rather than reword it. The seed value from settings and the save stay as they are.

In GroupScan, `r` is declared once, before the foreach loop, with the value "Not implemented". Only the matched datafeed branches assign it. Suppose one row's request returns null, and the next row has a datafeed no branch handles. That second row keeps r as null, passes the `r != null` check, and ChebFill runs on yahooReq.ohlcArrReceived, which still holds the previous symbol's bars.

I could add an else branch that sets r, but moving the declaration inside the loop is smaller. It also resets the value on every row no matter how many branches exist. The comment above the check must then drop the stale-data caveat and say that an unknown feed is simply skipped.

Tests should check three things. Typing an out-of-range value into the fast-D box clamps that box and stores fastd_period. The fast-K box is left untouched. In a scan, a row with an unknown feed that follows a successful row produces no result.